The shop package contents list shows how much gold, gems, coins, treasure and attack or speed potions a package gives. Each amount is forced to a float before it is formatted. Large values can therefore be rounded before display, so the label may not match what the player actually receives. The amount should reach the formatter at its own precision and be shown as it really is, the same way other reward and price labels are meant to show it.

For each item type, the package contents code sets a sprite name and then fills the label with UI_Menu.NumToUnitStr((float)itemGainValue). The explicit float cast is the cause. A float holds integers exactly only up to about sixteen million. Above that, the value is rounded before NumToUnitStr sees it, so the unit string can be off. The six branches for GOLD, CASH, COIN, LOTTO, POTION_ATTACK and POTION_SPEED all repeat the same cast.

The simplest fix is to drop the cast and pass itemGainValue directly. The call then resolves to whichever NumToUnitStr overload matches the value's declared type. I still need to check that UI_Menu has an overload taking that type, probably a long or double one, and that it gives the same unit formatting as the float path. Otherwise the output could change for small values, or the call could silently bind back to the float overload. The sprite names and MakePixelPerfect calls stay as they are. Other callers, such as the mail reward label, the jewel sell price and the decomposition counts, pass the same kind of value the same way, so I am removing their casts too for consistency.

A test should feed each item type a small amount and a very large one. It should check that the small amount formats exactly as it does today. It should also check that the large amount's unit string matches the exact value and not a float-rounded one.